In the handler that starts a song, the local variable holding the started SongPhase is called `inst`. That reads like "instrument" in a method that also handles an array of instruments, which is confusing. The variable should be named for what it holds, with behaviour unchanged.

The method copies the chosen instruments into `theInstruments`. It then builds a SongPhase in one of two ways. Without an MP3 it uses speed 1. With `m_mp3File` set it uses `m_speed` and `m_mp3LeadIn`. Either way it passes `!chkFullscreen.Checked`, and afterwards it calls `Run()`. The variable is named `inst`. Next to `theInstruments` and `m_instrumentIndices`, that suggests an instrument, not a game phase, and it misleads anyone reading the branching logic.

I rename the variable to `songPhase`, matching its type, and change all three uses: the two assignments and the `Run()` call. The variable is local, so nothing outside the method is affected. The constructor arguments and the MP3 branch stay as they are. No new test is needed. The existing behaviour of starting the phase with and without an MP3 should simply still hold, and a clean compile confirms no reference was missed.